The query/retrieve SCP's status-code constants and the ends of the C-FIND and C-MOVE handlers carry needless noise. Status codes are wrapped in unchecked casts even though the values fit in an int, and each handler stores its response in a local variable only to return it on the next line. This is a cleanup. Behaviour, logging and the returned response type must stay exactly as they are.

MISSING_UID, MISMATCH_UID and CANNOT_UNDERSTAND are declared as unchecked((int)0xA900), unchecked((int)0xA901) and unchecked((int)0xC000). All three literals are well below int.MaxValue. They are already int-typed constants, so the cast and the unchecked context do nothing and the values do not change. Plain hex literals read better. They also stop a reader from suspecting a sign-wrapping trick that isn't there. CLASS_INSTANCE_CONFLICT is already written this plain way.

The C-FIND handler and DoCMove each time the queryLocal call, log the duration, then build a QrMultiDimseRsp from the monitor. That result goes into a MultiDimseRsp local that is returned straight away. I'll return the new object directly. The static return type already gives the same upcast, so callers see nothing different. The sibling SCP class has the same local-then-return pattern in its Find and Move handlers, so I'll tidy it the same way for consistency. Nothing else should need to change. There is no behaviour to test beyond what existing tests cover. At most a test could confirm that the constants still equal 0xA900, 0xA901 and 0xC000 and that both handlers still return a QrMultiDimseRsp.